When the preview overlay can't open an asset's original file (a PSD, an EXR, or a file that has moved), it is supposed to fall back to the cached thumbnail. If that thumbnail is missing or corrupt, the fallback itself throws and the preview breaks. The overlay should instead show an empty preview and carry on normally, with the info panel and navigation still working.

Right now the catch block in the preview's load path builds a BitmapImage straight from asset.ThumbnailPath whenever the string is non-empty. It never checks that the file exists. Inside a catch, any failure there escapes entirely: a missing cached file after the cache folder is wiped, a truncated PNG, or a decoder error. The lines after it, which update the info and show or hide PrevArrow and NextArrow, then never run.

I'll move the fallback into a small static helper. It returns null when the path is empty or the file doesn't exist. Otherwise it builds the bitmap with BeginInit/EndInit and CacheOption OnLoad, so decoding happens right away and a bad file fails inside the helper, not later during render. It also doesn't keep the thumbnail file locked. Freezing the bitmap is cheap and makes it usable across threads. I catch everything, because WPF decoders raise IO, format and COM exceptions, and all of them just mean there is nothing to show.

A test should cover three cases: a nonexistent thumbnail path, a garbage file with an image extension, and a null path. Each should leave PreviewImage.Source null while the info and arrows still update.